The GST dataset's refusal override in the Ask service declares its return type through a file-local alias for a task yielding a nullable string. Readers have to hunt for the alias to learn the real signature. The signature should state its return type plainly.

At the top of the file, a using-alias names System.Threading.Tasks.Task<string?> as TaskValue. As far as I can tell, its only use is the return type of GstDataset.RefusalAsync. The name hides the one useful fact: the method asynchronously returns an optional refusal message. It also makes the override look different from the base AskDataset signature, even though it matches it. I will drop the alias and write Task<string?> directly. I am not inventing a new shared alias, because a name used once is not worth it.

Behaviour does not change. The body still reads the first company with its scheme periods and returns null when there is no company. I still need to check that nothing else in this file refers to TaskValue and that Task resolves, probably through implicit usings. No test needs new assertions. Existing refusal tests, such as the no-company case returning null, should pass unchanged.